After the boss takes a non-fatal hit, its face switches to Ouch and then never returns to normal, and the boss never leaves the hit state. Also, the boss does not reliably start with its Normal face when it spawns. It should spawn looking normal and, about one Ouch animation later, go back to idle and its Normal face.

Right now the hit branch in the damage handling calls PlayExpression(BossExpression.Ouch) and Talk("HIT"), and nothing ever plays Normal again. Start only calls Talk("SPAWN") and never sets an expression. So the face keeps whatever the last expression was, and curState probably stays at hit. The Ouch clip is its start part plus one pass of its loop, 23 frames of the head's LWF at 30 frames a second. I'll store that as a constant and schedule a reset with Timing.instance.AddTimer, the same mechanism talkTimer uses, instead of polling the animation.

Rapid hits need care. I keep the timer in a field and cancel it before adding a new one, so only the latest hit decides when the face recovers. The callback must check this != null in case the boss has been destroyed, and !isDead so a death face isn't overwritten. Only then does it set curState to idle and play Normal.

One test should check the face is Normal at spawn, Ouch with the state at hit right after a landed tap, and back to Normal and idle a second later. The existing virus weapon test needs an extra step before it damages the boss, probably so the reset timer doesn't get in the way.